Buffed powerups such as Iron Skin grow longer every time they are used. Each buffed activation multiplies the stored duration again, so durations compound instead of staying at 1.5 times the base. A buffed activation should always last exactly 1.5 times the configured duration.

In `Activate`, when `pUpManager.buffed` is true, the code does `duration *= 1.5f` on the field itself, and `DeactivationSequence` then waits for that field. The field never goes back to its base value. If the same component is activated again, which probably happens when it stays alive between uses, the second buffed run starts from the already-scaled value and gets 2.25 times the base, then more each time. I want `duration` to stay as configured and to apply the 1.5 factor only where the wait is computed, as `pUpManager.buffed ? duration * 1.5f : duration`. I prefer this to resetting the field on deactivation, because the value can never drift, even if `Deactivate` does not run. The coroutine starts inside `Activate`, so `buffed` is read at the same point as before.

GhostShell, Magnetic and FatShot mutate `duration` the same way, so they need the same fix. In GhostShell the 2-second offset must come off the scaled value. A test should activate a buffed powerup twice and check that both waits equal 1.5 times the base, and that an unbuffed activation uses the base.